This input manager only tracks finger touches, so mouse input is ignored, for example in the editor or on desktop. The mouse should count as a pointer with id -1 alongside fingers. When the mouse is held and moved, the drag it adds each frame should be only that frame's movement, not a total that keeps growing since the press. Up and tap handlers on the release frame should still see the pointer's duration and drag flags rather than cleared values. A newly pressed finger should report a current position that matches its start position on its first frame.

Today AnalyseInputs calls only AnalyseFingerTouches. AnalyseMouseClick exists but is never called, and its doc comment says so. The mouse code also assumes it never runs. In AnalysePinch, the mouse contribution is Input.mousePosition minus mPreviousMousePosition. This class does not refresh that field while the button is held, so once I call AnalyseMouseClick the mouse would add its whole offset from the press point to mDragVector every frame. The same stale field makes the drag check in AnalyseMouseClick compare against the press position. And on release, AnalyseMouseClick calls currentTouch.Reset() in the same frame, so up and tap handlers read zeroed durations and flags.

My plan is to call AnalyseMouseClick from AnalyseInputs and set mPreviousMousePosition to Input.mousePosition at the end of AnalyseMouseClick, after DeltaPosition has been computed from the old value. Then DeltaPosition is this frame's movement. AnalysePinch can add currentTouch.DeltaPosition, which matches how fingers add Touch.deltaPosition, instead of working out the difference again. The drag check now catches movement since the last frame, and HasBeenDragged keeps the button in drag until release. I could keep a separate press position, but that would bring back the cumulative drag. A per-frame delta is what fingers already give.

For release, I drop the same-frame Reset and rely on the base class. Its ResetVariables, run the frame after release, now resets id -1 directly, because the mouse has no touch phase to check. Another mouse manager makes the same change, so both behave alike. The base class also calls AnalysePinch right after clearing mDragVector, and snapshots mCurrentDraggingCount after it. That means the next AnalysePinch compares against this frame's count. I should check that AnalyseInputs runs before that point, because otherwise DeltaPosition would be a frame behind. When a finger begins, I also set CurrentPosition together with StartPosition so the first frame reads no stale position.

A test should hold the mouse and move it by steady steps. Each frame, mDragVector should equal that frame's step, not a growing sum. On the release frame, up and tap handlers should see a non-zero TouchDuration and the right HasBeenDragged value, and on the next frame the -1 entry should be reset. A finger's began frame should show CurrentPosition equal to StartPosition.